Two problems with the match-3 board. Mixing the board only ever swaps items with cells in the bottom-right quarter, so the shuffle is lopsided and not a real mix. And a craft level whose craft item is only placed by hand can end up with no craft prototype. Both should work properly.

In the mixing loop, every mixable cell picks its swap partner with Random.Range from half the row count up to the row count, and the same for columns. On an 8x8 board that means targets 4..7 only. So every swap goes through the bottom-right quadrant, and items in the other three quadrants never trade places with each other directly. I want both ranges to start at 0. Because the int form of Random.Range excludes its upper bound, the top stays at GetLength and every index is reachable. A target can now be the cell itself, and swapping a cell with itself does nothing. The rule that both cells must be mixable stays in place, so fixed and ignored types still keep their positions.

SortCascade receives craft_protos, but the matrix's own craftProtos can still be null or empty. When craft items exist only because they were placed by hand, nothing probably fills it in. I'll take the argument when the field is empty, and never overwrite one that is already set. GetCraftProtosList also needs to rebuild when its list is empty, and not only when it is null. A test should start a level whose only craft item is placed by hand, then check that both craft cells hold an item and that no exception is thrown.